When this page opens, the download-driver and support labels are set up with their text and colour but stay collapsed, so users never see them. Both links should appear whenever the page is shown, styled as they already are, so that users can reach the driver download and support from this page.

The page's setup code already gives HTBkDownload its foreground from the ShowPageHDownAndSupportColor ARGB values and its text from ShowPageHDownDrivernStr. HTBkSupport gets the same colour and ShowPageHSupportStr. Each one then has its Visibility set to Collapsed, and a comment says this is so they do not appear when the page opens. Everything the labels need is in place except visibility, so the fix is to set both to Visibility.Visible where they are configured and drop the now-wrong comment. HTBkSet's setup next to them should stay as it is.

I am choosing Visible over Hidden on purpose. Hidden would still reserve the layout space but show nothing, which is the same problem for the user. I still need to check whether anything else collapses these labels later, such as a mouse handler or another page-switch path. I also need to confirm their click handlers work, because they have probably never run. A test should open the page and check that both labels are visible with the expected text and colour.